The SurgeonApp repository no longer lines up with the shared filter and download-status enums. Its filter switch and its default download-status list still use the member names of the DTO namespace it imports, so it probably won't build against the shared enums, and there is no paused status to query by. It should build against the shared enums. Each filter choice should still return the same asset-type, locale and taxa filter sets. The default downloaded-assets query should cover downloaded, downloading and paused items. The repository should also be constructible without a cancellation token source.

Right now the repository imports Lorlatro.Common.Interfaces.DTO. Its filter switch matches on FilterType.All, Search, Locale, Taxa and LocaleAndTaxa. When no statuses are passed in, the downloaded-assets query falls back to DownloadStatus.Download, Downloading and Pause. Once that import goes, those names have to resolve against the shared enums. Their members are named differently there: AssetTypeAndLocales, Complete, Locales, Taxa, TaxaAndLocales, and Downloaded, Downloading, Paused. The shared status enum in Lorlatro.Common.Helpers has only Canceled = 7 as its last member, so I add Paused = 8 after it. I'm assuming DownloadStatus now resolves to that enum. I still need to check that it does, and that nothing else in the file needs the old namespace.

The renames follow behaviour, not the old labels. What used to be All fetches asset-type and locale filters, so it maps to AssetTypeAndLocales. Search fetches all three, so it maps to Complete. Locale becomes Locales, and LocaleAndTaxa becomes TaxaAndLocales. The body of each case stays exactly as it is. I'm not merging cases or changing which filter calls each one makes.

The status list is joined into Sql.sa_downloadedAssets as integer values, so the numbers matter as well as the names. Paused goes out as 8, and the stored rows have to use the same numbering. I also need to confirm what values Downloaded and Downloading carry in the shared enum, because a mismatch would silently drop rows. An empty or null input should still take the default list.

Callers need a parameterless constructor, so I add one that chains to the CancellationTokenSource constructor with null. The null needs an explicit cast because a bare null would likely be ambiguous if another single-reference-argument overload exists. The other repositories switch to a static import of the Logging helper, and one file gains explicit aliases for AssetType and Feature, probably for the same name clash, so they need a compile check too. Tests should pin down three things: each FilterType fills exactly the expected filter lists, the default status list produces the query with Downloaded, Downloading and Paused as integers, and the parameterless constructor behaves like passing a null token source.